The Crow Flare skill's hit check compares the damage result against `ok` twice, which looks like a copy-paste slip. Readers can't tell which results should trigger the hit effects. The condition should clearly express the intended "damage landed, including kills" rule.

Right now the check after `DamageProcess` reads `eResult == ok || eResult == ok`, so the second comparison adds nothing. Behaviour is still correct today, because `DamageProcess` gives `ok` for any hit that reaches HP, killing hits included. A shield-absorbed hit gives `no`, so it skips the effects. The problem is intent: the comment says "including kills", but the code never names that case.

I could simply drop the redundant comparison. Instead I make the second operand `dead_monster`, a member `e_DamageResult` gains for this purpose, so the condition matches its comment. `DamageProcess` never returns it, so runtime behaviour doesn't change: `ok` still plays the effects, and `no` or `autoRoll` still don't. The sibling skills and damage triggers have the same duplicate, and each gets a named result. A test should check that a normal hit and a killing hit both spawn the missile effect, and that a shield-absorbed hit does not.